Several purchase/sale pages use local variable names that seem copied from other screens and no longer match what they hold. On the remaining shipper exchange order page, for example, the summary result is called a collect-order summary. That misleads anyone reading or changing these pages. The names should describe the data each variable actually holds, and the behaviour should stay exactly as it is.

On the remaining shipper exchange order page, the summary request returns a ShipperExchangeOrderSummaryVo. When the call succeeds, the code stores it in a local named collectOrderDescSummaryVo. If the data is null it swaps in a new, empty summary. Then, through Dispatcher.Invoke, it copies TotalCollectVolume, TotalSaleVolume, TotalOrderNumber (into TotalOrderCount) and TotalRemainVolume onto the view model. The name points at a different feature and probably came from copying another page. I'm renaming it to shipperExchangeOrderSummaryVo to match its type. I'm not restructuring the block, because the logic is fine; only the name misleads.

The same copying shows up elsewhere. The collect and sale hang list pages hold their hang lists in shipperExchangeOrderVoList. The report page's daily collect volume list is called saleOrderDescVoList. Its scroll handlers name the left edge of the window newEndValue. The sale order detail page calls its SaleOrderDetailViewModel saleOrderMainViewModel. I'm fixing those in the same pass, and I'll check the remaining files for similar leftovers. Every rename is local to its method, so nothing outside changes. There is no new behaviour to pin down with a test. The checks are that the project still builds, and that the totals, including the fallback to empty defaults when the data is null, still show as before.